The Silverlight screens still check the user's language against the old `HITLaneguage` enum, even though the namespaces and product now use the RENVAREX name. Every language comparison and `_Lng` declaration should refer to the renamed RENVAREX language enum. That keeps the codebase consistent and lets it build against the renamed type.

This loading/unloading screen in `RENVAREX.Silverlight.Lgs` reads `_Lng` and compares it against `HITLaneguage.Arabic` and `HITLaneguage.English`. For Arabic it sets `LayoutRoot.FlowDirection` to RightToLeft and shows the Arabic-name columns in `dg1` and `dg2`. For English it sets LeftToRight and collapses those columns. The language enum now goes by the RENVAREX name, so these references have to follow it. Members keep the same names (`Arabic`, `English`), so only the type prefix changes. Branch logic, column toggling and the no-match case for other language values all stay as they are.

I'm keeping the existing misspelling "Laneguage" rather than fixing it, because callers throughout the project use that spelling. The same substitution is needed in every screen that compares or declares the enum, including fields typed as `HITLaneguage _Lng`. I still need to check how `CommonValues.Lng` is typed so the assignments keep compiling. A full build is the real check: any leftover `HITLaneguage` reference will fail to compile.